Paying the fee for a second Grand Slam court in the same visit wipes out the first one. After paying for Hard and then Clay, the saved promotion progress holds only Clay's weight, so the Hard tour is treated as unpaid and asks for its fee again. Clearing a court's progress can also subtract the weight of a court that was never paid. Each paid court should stay recorded until its own tour is reset or ended.

Right now SetPromotionField reads the stored progress and then writes the argument over it. Its doc comment says callers must pass the new total. In practice callers pass one court's weight, so a second payment replaces the first. ResetPromotionField has a related fault. It removes a court's weight whenever the total is at least that weight. With only Clay paid (4), resetting Hard still passes the test and leaves 1. That total matches no combination of courts.

The weights are 3, 4 and 5, and every combination gives a distinct total: 3, 4, 5, 7, 8, 9 and 12. So the stored number already encodes exactly which courts are paid. I will make SetPromotionField add the weight to the existing total and update the doc comment to match. In each reset branch I will subtract the weight only when the total is one of the sums that contain that court: 3, 7, 8 or 12 for Hard, 4, 7, 9 or 12 for Clay, and 5, 8, 9 or 12 for Grass. Any other total stays unchanged and is only logged. Moving to a bit mask would change the stored values and break saves that already exist, so I am keeping the sums. Paying the same court twice would still corrupt the total. That probably needs a check at the call sites, along with any caller that still passes a total.

Tests should cover four things. Paying Hard and then Clay stores 7. Hard's saved tour then resumes without asking for the fee again. Resetting a court that is absent, for example from the sum of the other two courts, leaves the total unchanged. ResetAllPromotion brings every valid paid total to 0.